The flag-bit getter and setter convert the flag to a bit position through a redundant double cast, first to uint and then to int. This is confusing noise in a small helper. The conversion should be simplified while flag reading and writing stay exactly as they are.

In the flag test and in SetFlagBit, the position passed to BitUtils.GetBits and BitUtils.PutBits is written as (int)(uint)aFlag. The unsigned step adds nothing. Each method first asserts that (uint)aFlag is below 32, so any value that gets past the assert converts to the same int whether or not it goes through uint first. I'm changing the argument to a plain (int)aFlag. I'm keeping the assert as it is, because its unsigned comparison is what rejects negative enum values in a single check.

Behaviour should not change. The bit width stays 1, mFlags is read and written as before, and PutBits still gets (uint)(aSet ? 1 : 0). Other changes in this batch live in other files and probably don't touch this one. A test should set and clear a low flag and a flag near position 31. It should check that only that bit changes and that the getter reports it correctly.